The report generators disagree on totals modes and on where their options appear. This one computes prior totals only for its own pair of mode names, while the others each check a different pair. Its "Fields" and "Comment types settings" selectors also sit in a general "Other" group. Every generator should treat the same two totals modes the same way and show these selectors in one place, its own settings group.

Right now GetPriorTotalsAsync runs the totals computation only when the CalvotixInspiredReportOptions mode is TotalToDate or Prorated. Each sibling generator checks its own pair instead: CalculateDynamically/IncludePriorPages, All/Page, ByFilter/ByLogbook, OnPdfPages/OnCumulative, and so on. The shared options layer can't rely on these meaning the same thing. I'm aligning all generators on TotalsCalculation.Default and TotalsCalculation.IncludeAllPreviousFlights. Both keep going through the existing Task.Run path, and I'm leaving the code after the condition alone. I'm changing only the condition, not adding a per-generator mapping, because a single vocabulary is simpler than translating names in every generator.

The Fields and CommentTypes descriptors change from ReportOptionCategory.Other to ReportOptionCategory.Generator, matching the other generators, which used Content, General, Columns, Text, FilterSettings or Logbook. Their names, titles and variant building stay as they are. I still need to check how saved option values holding the old mode names load, and whether any UI code groups options by the old categories. A test should confirm two things: both Default and IncludeAllPreviousFlights take the computed prior-totals path, and both descriptors report the Generator category.